The session setup in InitEnvSession registers each field device under the wrong user ID. The red and blue supply points are keyed as IR/HP/BU sensors, the two attack runes as rune extension and detection, the second airport as the body light, and the elevator endpoint as the elevator ID. Because the endpoints are right but the IDs are not, traffic meant for a supply station, rune, airport or island goes to sessions named for other devices. Each endpoint should be registered under the ID that names the device it actually reaches, so routing by user ID hits the right place.

Right now InitEnvSession pairs each preset endpoint with a user ID through gate.m_session.AddLockedSession and then releases it with UnlockSession. The endpoints look correct: EP_SUPPLY_RED1, EP_SUPPLY_RED2, EP_SUPPLY_BLUE1, EP_SUPPLY_BLUE2, EP_ATTACKRUNE1, EP_ATTACKRUNE2, EP_AIRPORT1, EP_AIRPORT2 and EP_ELEVATOR. The IDs they are keyed under do not match. EP_SUPPLY_RED1 sits under ID_IR_REDHP, EP_SUPPLY_RED2 under ID_IR_REDBU, the blue pair under ID_IR_BLUEHP and ID_IR_BLUEBU, the rune endpoints under ID_ATK_RUNE_EXT and ID_ATK_RUNE_DET, EP_AIRPORT1 under ID_AIRPORT, EP_AIRPORT2 under ID_BODYLIGHT, and EP_ELEVATOR under ID_ELEVATOR.

The cause is probably that the RMNetwork.UserID enum has moved on to naming devices by what they are, and this setup still uses the older, function-oriented names. The clearest symptom is EP_AIRPORT2 being tied to ID_BODYLIGHT. Anything that sends "to the second airport" by user ID can never reach that endpoint, and anything that sends to the body light reaches an airport instead.

The fix is to key each endpoint by the enum member that names the same device: ID_SUPPLY_RED1/2, ID_SUPPLY_BLUE1/2, ID_RUNE1/2, ID_AIRPORT1/2, and ID_ISLAND for the elevator endpoint. I could instead rename the endpoint fields to match the old IDs, but that would keep the wrong pairing and only hide it. The endpoint names are the ones that describe the physical devices, so the IDs have to follow them. Both the AddLockedSession call and its UnlockSession call must use the same ID. If they differ, the session is left locked, or a different session is unlocked.

EP_ELEVATOR now maps to ID_ISLAND. That looks odd, but I take the island ID as the name for the device at that address. I keep the field name as is to limit the scope, and it is worth a comment or a later rename. The LED lift entries such as ID_LED_LIFT_RED_0 already use device names, and I leave them alone.

Other files have to agree. Any sender, receiver or handler that looks up sessions by the old IDs (ID_IR_REDHP, ID_ATK_RUNE_EXT, ID_BODYLIGHT, ID_ELEVATOR and so on) for these devices needs to move to the new members, or it will hit an unregistered session. I also have to confirm that the new members exist in RMNetwork.UserID with distinct values. If two of them shared an integer, one AddLockedSession would overwrite the other. And if the old members are still used for real IR or body-light devices elsewhere, those devices need their own registrations, because they no longer get one here.

A test should run InitEnvSession and check two things for each endpoint. First, that looking up the session by the new ID returns that endpoint and the session is unlocked. Second, that no session remains registered under the old IDs purely because of this setup. A round-trip send by ID_AIRPORT2 arriving at EP_AIRPORT2 would lock in the most visible correction.